The S2CPing serializer holds field values in locals with meaningless names like val2 and val3. That makes the write path hard to read and check against the message fields. The locals should be named after the fields they hold. The wire output must stay exactly as it is.

Right now the S2CPing writer reads AlarmList into val2, enumerates it, and writes each element. It then reads Now into val3 and writes it as field 3 with WriteInt64. The index local keeps the name val. Sibling serializers for S2CGetReservedMailList, S2CGetCommandSkillInfo and the stage reply are getting the same treatment, with locals named code, alarmList, stageId and statistics. So I'll rename val2 to alarmList and val3 to now to match.

This is a pure rename. I'm not touching field numbers, wire types, the null check on the list, or the try/finally disposal of the enumerator. AppendExtensionData stays last. Because the names are locals, nothing outside the method can depend on them. I should check that `now` doesn't shadow any other identifier in scope. A round-trip test should confirm the serialized bytes are unchanged for a null AlarmList, an empty AlarmList and a populated one.